Loading a non-indexed pedigree file that has no version line crashes if the file includes a Vx column, or if it reaches the managed/gone-date branch. A missing version should be read as an older file, so the Vx value and the newer managed fields are skipped rather than throwing.

Right now the reader calls Convert.ToInt32(pmxversion) at two points. One decides whether to read Vx, which is read when indiv.iMatrix > -1 or the version is 20170717 or later. The other is the else-if that reads GenManaged, DemManaged and the next fields when the version is 20180310 or later. If the file has no version line, pmxversion is an empty string and the conversion throws. The Vx check already carries a comment noting this failure for non-indexed files. The indexed case avoids it only because the `||` short-circuits first.

I want a file without a version line to count as older than both thresholds, so I'll check pmxversion != "" before converting, in both places. The alternative is parsing the version once with TryParse into a default. That would touch more of the file than needed, and it would also change how a malformed non-empty version behaves. A test should load a non-indexed file with a Vx column and no version line and confirm it parses, that Vx is not read, and that the managed fields are not read. An indexed file should still read Vx.